After a drawing command that changes a measured value, such as adding a bar, the project view's buttons update but the tree rows keep showing the old values. The view should show the new values as soon as the command finishes, without the user having to re-open or switch sheets.

Right now HandleNotification takes an INotificationMessage and casts it to a ProjectViewNotificationMessage. If the document controller has changed, it stores the new one in m_LastDocCtrl and calls DrawingSelectedPageChanged, which rebuilds the whole view. In every other case it only calls SetButtons. A SetButtons notification is sent after a drawing action. Elsewhere, one is now sent when the action snapshot is committed ("Undo follows"), so the Undo button becomes enabled. But a drawing command also writes new values into the data behind the tree list, such as a bar's weight or length. Nothing repaints tlMain afterwards, so the cells stay stale until something else redraws them.

I could treat SetButtons like a page change and rebuild the view. That is heavy, and it would probably lose the user's focus and expanded state. Calling tlMain.Invalidate() next to SetButtons is enough: it repaints the rows from the current values and leaves the tree structure alone. I am changing only the non-page-change branch, since DrawingSelectedPageChanged already refreshes everything. I should also check whether a newly added node needs more than a repaint. A test should run a bar-adding command and check that the focused row's Value equals the saved weight.